The raw-plugin tests no longer compile. RawFileLayer now exposes MS1 retention times as double instead of float, and their assertions still compare against float arrays. The tests should build again and keep checking the same MS1 retention-time values, within float precision.

RawFileLayer now stores Ms1Rt, Ms2Rt and Ms3Rt as double arrays, filled by widening each ScanInfo's float rt. This test still calls Assert.Equal(new[] {1.0f, 1.5f}, layer.Ms1Rt). A float array against a double array no longer resolves to the element-by-element comparison we want. I could rewrite the expected values as doubles. But 1.5f is exactly 1.5 while 1.2f is not exactly 1.2, so double literals such as 1.2 would not match the widened values in the sibling tests. The simpler fix is to project the actual values back to float with Select(t => (float) t). That compares exactly what the stub plugin wrote, which needs a System.Linq import.

The Thermo and Agilent tests need the same projection. The shared AssertPeaks helper in the base class also needs attention, because it compares intensities. The Ms1Tic and Ms2Mz assertions in this test are already double and stay unchanged. The test should still pin down the two MS1 retention times in scan order, and the energy and TIC checks beside them.